Showing the connection error, unexpected error and authorization popups, or the spinner progress dialog, always needs the FeedbackHandler class name in front, so every screen repeats it. Screens should be able to call these helpers directly on their activity or context, such as activity.ShowConnectionErrorMessage(true). Existing FeedbackHandler.X(this, …) calls must keep working, and the popups must behave as before.

Today ShowConnectionErrorMessage, ShowUnexpectedErrorMessage and ShowAuthorizationError are plain static methods that take an Activity as their first argument, and ShowSpinnerProgressDialog takes a Context. I want these four to be extension methods on that first parameter. Callers can still use the static form, so the screens that call FeedbackHandler.ShowConnectionErrorMessage(this, true) need no edits. A new set of wrapper methods would add a second path to the same popups, so I am not doing that. Only the parameter declarations change. The bodies stay the same: the error helpers still swallow runtime exceptions, and the spinner still defaults to not cancelable with the contacting-server message.

C# only allows extension methods in a non-generic, non-nested static class. I still need to confirm that the class declaring these methods is static, and make it static if it is not. I also need to check that Activity, Context and the AppCompat activities have no members with these names. An instance member with the same name would win over the extension without any warning. Because the spinner extends Context, it also works on activities. A test should show that the static call and the extension call give the same popup, and that the spinner defaults have not changed.